When a project has more than one sub-project, recalculating one sub-project's change items gives wrong results. The recalculation reads the item links and rate bands of every sub-project in the project, not only its own. So a band-based item is charged once for each sub-project that holds the same link: with two sub-projects, a 2% item on 1200 comes out as 48 instead of 24. The recalculation also writes its before and after totals into every sub-project's change header for that change count. Recalculating one sub-project should read and write only that sub-project's rows and leave the others alone.

The recalculation loop walks the items of a change and branches on the item kind. For "Z", "F", "S" and "U" it looks up the child item codes in the Itemb table by projectcode and parentcode. For "S" it also reads the rate bands from ItemC by projectcode and printno, ordered by down. In the "Z" branch, once the totals are worked out, it updates subChgMain's preAmt and postAmt by projectcode and chgCount. None of these statements mentions the sub-project, although the Itemb, ItemC and subChgMain rows all carry one (sproj, sProj).

That is the cause. If S1 and S2 both link 0002 to 0001, the Itemb lookup for S1 returns 0001 twice, so the "S" branch adds 0001's amount twice before it applies the bands. The ItemC read picks up both sub-projects' bands as well, so the band walk over the rows, ordered by down, runs over duplicated bands. The subChgMain update goes the other way: it overwrites S2's header for change 1 with S1's totals. The sub-project code is already in scope here as sProjectCode, so each of the six statements needs an extra sub-project condition using that value.

I want to bind the value rather than paste it into the string. The other callers being fixed at the same time use ModifyDB.Command with a "?" marker and pass subcode.Trim(), and DBGetValue is gaining an overload that takes a command. DBList already seems to accept a command in those callers. I still need to check that DBCmd has a command-taking form for the update. Command binds its values in order, and each of these statements has only one marker, so where I put the condition does not affect binding. I will place it after projectcode in the selects and at the end of the update's where clause. I will trim sProjectCode, as the other callers trim subcode.

Some edge cases. In "Z", when the Itemb lookup finds nothing, the code checks for the all-nines print number, which is the total row. With the filter in place, a sub-project that has no links of its own now takes that path even if another sub-project has links, and that is the correct behaviour. The "U" branch finds the item a special item depends on, so it needs the same filter. Otherwise a special item could depend on another sub-project's item. "F" is a plain sum over children and has the same double-count problem.

Other files change along with this one. The submfq chgCount lookups and the SubChgItemA reads in the period code are getting the same sub-project filter, and so is the item listing that joins SubProjMrsA. Without those, the recalculation would read the right links but take its change count or change rows from the wrong sub-project. The subChgMain insert path, and any other statement in this file that touches these tables, probably need a look as well.

The test should build one project with a W item of 10 × 100, an S item 0002 over it with a 2% band up to 10000, and a Z total. Both S1 and S2 should hold the link and the band. S2 should have a subChgMain row for change 1 with 5000 and 5200. After changing 0001 to 12 and recalculating S1, the call should return 1, 0002's chgAmount in S1's listing should be exactly 24, S1's postAmt should be 1224, and S2's header should still read 5000 and 5200.